When the program restarts partway through a day, the smart meter's day use for the second meter (gas, m³) is restored from the wrong column of the Days table. Today's second-meter consumption then starts from a wrong value instead of carrying on from what was stored.

When the day's smart meter values are restored from the Days table, each slot is read at an offset from FirstVariableSmartMeterInDaysTable: StrSmartMeter(40) at +0, 46 at +2, 41 at +4, 47 at +6 and 48 at +9. Slot 48 is probably SMR.DailySecondMeterConsumed, the second meter's day use. I take the column at +8 to hold DailyConsumed_M2, so +9 probably holds something else. Its "TransformerBT Received Energy_A" comment doesn't match what the slot holds now. This matters more now that the new CalculateSmartMeterValues derives the start-of-day register for M2 as the register less the day value read from Days. A wrong restored value would shift every later M2 day value for the rest of the day.

The fix is only to read +8 and label it DailyConsumed_M2. Slots 40, 41, 46 and 47 keep their offsets. A test should pin that, after a restart on the same day, StrSmartMeter(48) equals the stored M2 day value. It should also check that the M2 day-start register then comes out as the register less that value.